Several UI views load sprites by first building a throwaway `new Sprite()` just so they can pass its type to `Resources.Load`, and then overwrite it. The result is wasted allocations and code that is hard to read. Some local names are also misleading. The gem-cost helper stores a value in minutes in a variable called `second`. Clean this up without changing what any screen shows or what anything costs.

In MainView the box list builds a `Sprite s = new Sprite()` only to call `s.GetType()` as the type argument for `Resources.Load`, and then replaces `s` with the loaded asset. The dummy object is never used. Passing `typeof(Sprite)` directly gives the same type and lets me declare and assign in one statement. The cast with `as Sprite` stays, so a failed load still gives null, exactly as before. The same pattern appears in OpenBoxView, RankListView and EquipmentInfo, and BarracksView builds the same throwaway `new Sprite()` but already passes `typeof(Sprite)`. I'm fixing them all together so the loading idiom is consistent. A local named `gameObject` also shadows the component property, and names like `izeStr` and `StarCount` are unclear, so I'm renaming those as well.

In the gem-cost method, the value is `CountDown` minus the elapsed `TotalMinutes` truncated to int. It is minutes, not seconds, so I'm renaming it to `minutes`. The arithmetic must stay identical. Rounding up to 15-minute blocks at 4 gems each still gives 12 gems for 31 minutes, and expired time still gives 0 or a negative result. A test should pin down those values and check that each sprite path still resolves to the same asset.